The tutorial helper methods in the NUIInternal wrapper (trigger, delayed trigger, add and remove listeners, child-step results, completion checks, finishing playing tutorials, dispose, is-playing, resetting pass time) reach the tutorial manager through a path under the exported "basic" UI package, NUIExport.basic.NFramework.TeachManager. The rest of the game uses the framework's TeachManager in the NFramework namespace: the first-run tutorial choice screen, the game start check and the startup manager list. The wrapper should call that same manager, so UI-side tutorial calls build and act on the state the game actually uses.

Every tutorial method in this wrapper forwards to a TeachManager reached through NUIExport.basic.NFramework. That path puts the manager under the generated UI export for the "basic" package. Elsewhere the manager lives in NFramework. The first-run tutorial screen brings in NFramework and calls TeachManager.SelectTeachState. The game start code compares TeachManager.CurTeachPlayerType against TeachPlayerType.None. The startup test expects a child object named "NFramework.TeachManager" among the created managers. So the wrapper points at a location the manager does not live in. That probably either fails to compile or binds to something other than the running manager.

The fix is to make each call go to NFramework.TeachManager. I could add a using NFramework directive and write bare TeachManager, as the tutorial screen does. I prefer to keep the namespace written at each call, just as the current code writes its path. Inside namespace NUIInternal, a bare TeachManager could collide with a similarly named type nearer in scope. An explicit NFramework.TeachManager keeps the meaning clear to a reader. There is one resolution rule to check: if NUIInternal ever contains a nested NFramework namespace, NFramework.TeachManager would resolve to it first. I need to confirm no such namespace exists. If one does, global::NFramework is the fallback.

Only the target of each call moves; the logic in the wrapper stays as it is. IsPlayingThisTeach still returns false for a null step before it asks the manager. That guard matters for players who have finished the tutorial and whose step fields are left unset. DisposeTeach still releases only the OldPlayerTeach player type. AddTeachListener still passes -1f twice for the last two arguments. CheckOneTeachIsComplete still takes a TeachPlayerType and a TeachStep, and the enums match the ones now declared in the global namespace. I should check each forwarded method against the real signatures on NFramework.TeachManager: argument order, the params object[] on the two trigger methods, the delay float, and the default empty string on FinishAllPlayingTriggerTeach. If any signature differs, this wrapper is where the difference shows up.

Related code needs a look. The game start file is moving from ETeachPlayerType.Excuter to TeachPlayerType.None and switching to static imports of NConst. Any other file that still qualifies the manager through NUIExport.basic should be searched for and corrected the same way. Generated export code should not be edited by hand. If something under NUIExport.basic truly declares a nested NFramework namespace, it should be regenerated, not patched.

The riskiest behaviour is a split in state. If the wrapper and the game talked to different manager objects, a tutorial chosen on the first-run screen would be invisible to the wrapper's completion and is-playing checks. The confirm button on that screen stores the choice through TeachManager before it opens the lobby HUD. After this change, the wrapper must read that same choice.

A test should boot the game the way the startup test does and choose a tutorial type through TeachManager.SelectTeachState. It should then check that the wrapper's queries reflect that one manager. CheckOneTeachIsComplete should agree with calling NFramework.TeachManager directly, and IsPlayingThisTeach should agree with ThisTeachingIsPlaying for the same step. IsPlayingThisTeach(null) should return false without touching the manager. The test should also confirm that the project builds with the wrapper in place. That alone shows the old path no longer needs to resolve.